A field that refers to a record in another table shows on the mask as a plain text box. A user can neither search for the record to link, nor check a typed identifier, nor clear the link, nor open the linked record. Such fields should get a proper link editor on the mask. From it, the user should be able to pick the record through a search of the linked table and have the choice come back as the field's value. This matters because foreign-key fields are common, and filling them in by hand is error-prone.

Today `LoadControl` picks the mask control only from the field's data type: a yes/no, date, number, document or text control. After that, it lets an encrypted field or an auto-numbered field override the choice. A field with a `ForeignTableID` therefore falls through to something like `ucText.ascx`, and the link control is never loaded. I'll add a check so that a positive `ForeignTableID` selects `ucLink.ascx`. I'll place it before the encrypted and auto-number checks, so those two still win if a field somehow has both properties. That keeps their current behaviour intact.

The link control's search button has to open a search of the foreign table. That search must carry the calling field's name and the mask value to write back into, and it uses the view-only search type. The existing `NavigateToSearchPage(strURL, strSearchType, eSearchType)` always builds its own `clsSearchPageInfo`, with empty field name and `Nothing` for the return value. The control can't reach those slots through it. Adding more parameters to that overload would lengthen an already long list. Instead I'll add an overload that takes a ready-made `clsSearchPageInfo`, registers it with `AddPageInfo(..., False)` and redirects to its `URL`. The old overload will delegate to it, so current callers behave exactly as before.

What else is needed: the search page has to offer a way to select a record and hand it back. That should probably be a select button, shown only when the search is a selection. A test should pin down three things. A foreign-key field loads `ucLink`. An encrypted or auto-numbered field still gets its own control. Both search overloads push the page info and redirect to its URL.